In DragConsoleController.setLine, the vector from the current touch point back to the drag start has the meaningless name v3. Readers have to work out what it means each time it is used. It should get a descriptive name so the aiming code reads clearly. Behaviour must stay exactly the same.

setLine takes two points, v1 and v2, and computes v1 - v2 into a local named v3. It then uses v3 in four places. It rotates cLine via UniversalFunc.vector2toQuaternion. It sizes the line's horizontal extent by its magnitude divided by cLine.lossyScale.x. It sets the animator's "shootable" bool when the magnitude is at least minimumDragDistance. It passes v3 to getValue to produce rv. The name v3 only tells you it is the third vector, not that it is the drag vector everything else depends on.

I'm renaming it to drag. That says what it holds without committing to a direction word that might mislead. Because the variable is local to setLine, I only need to update those four uses, and nothing outside the method changes. I'm leaving v1, v2 and rv alone to keep the scope small. No behaviour changes, so there is nothing new to test. A compile check and a quick drag in play mode are enough to confirm the line, the shootable state and the aim still respond the same way.